Clicking a menu's toggle again while it is still sliding breaks it. The spawn shop, generation info and upgrades menus can end up stuck partway or in the wrong spot, because the two slides fight each other. A second toggle should take over cleanly, so a menu toggled twice in quick succession comes back to where it started.

SpawnShopUI.ToggleUI, GenInfoUI.ToggleGenInfo and UpgradesUI.ToggleUpgrades each just call StartCoroutine(ToggleMenu()). A second call during a slide starts a second ToggleMenu while the first is still running. Both move the same transform every frame toward different targets, so the final position depends on which coroutine finishes last. The simplest fix is to call StopAllCoroutines before starting the new slide in each of the three methods, so the newest toggle always wins. The other option, ignoring toggles while a slide runs, would swallow real clicks. I still need to check that these components run no other coroutines that this would cut off, and that ToggleMenu starts from the current position and the open/closed state rather than assuming a finished slide. If it doesn't, an interrupted slide could snap or overshoot.

The test runs the game, toggles each menu twice in the same frame, and steps 50 frames. It then asserts that the y positions are 10, 10 and -10, which are probably each menu's resting place. The file gains `using Object = UnityEngine.Object` so that FindObjectOfType resolves.